The home screen never drives the PLC scan. Nothing reads the PLC's address and driver from the configuration table or runs the cycle of reading inputs, pushing the manual outputs, and checking the automatic logout. As a result the I/O screens show stale inputs and manual commands never reach the PLC. The home screen should load the PLC settings once and then keep this cycle running.

Today FRM_Home only handles buttons such as BTN_LogIn. No code on it reads PLC_IP or PLC_Driver from tb_config. It also never calls SLeitura, SS_Digitais, SS_Analog or SEscrita, so the screen tests had to set C_PLC_Driver.PLC_IP themselves and call each step by hand. I'll add a Load handler that opens the configuration connection and reads Varchar_1 as the IP and Varchar_2 as the driver. A failure there goes into Modulo_ES.Erro_ES and does not crash the form, and TIMER_Scan starts either way. I'll append "" to each field so a null value becomes an empty string. The form keeps a single C_M218_238_258_241 instance. On each tick it reads, runs the digital and analog output steps, writes, and then runs C_Log.SLog_IHM for the automatic logout. That order matters: outputs have to be computed from the current read before they are written.

The tests then stop setting the IP and calling the scan steps. The two screen tests become one. It opens Home, lets the timer pull the inputs in and push SD 3 and SA 2 out, and checks the labels and the holding registers within a deadline through Espera. For that, Espera and Dialogos move into a helper module shared by the test projects.